Some comments in the dance code are misleading. The summary of EndDance says it "removes the ticking every update", and its parameter and return docs are empty or vague. A comment near the tipping code reads "pickup the right again", which makes no sense. They should describe what the code actually does, so maintainers aren't misled.

EndDance takes the tick EventHandler. It is called every update and begins by checking whether the local player's character is still playing currentDance/currentDanceName. The summary reads as if the method always removes the tick, but it only acts once the animation has stopped. I still need to read the body to confirm that it then unhooks the tick and releases the audience, as the new summary will claim. The tick param is undocumented, and the return description ("the while function should return itself") is garbled. I'll say true means the dance has ended and the caller's tick should return.

Further down, after a ped's money is moved to the player, that ped is added to gaveMoneyList. The comment there should say this keeps them from being chosen as a tipper again. This is comment-only, so nothing in behaviour changes and there is nothing new for a test to pin down.